Two faults in the core jobs need fixing. First, when a parallel water round has an item that throws on the calling thread, the round should not end while worker threads are still running its items. Otherwise they can spill into the next round, running some items twice or alongside it. Second, on a machine whose culture writes the minus sign as a character other than the ASCII hyphen (Swedish does this), a chunk saved at a negative coordinate should load back. Saved worlds must round-trip no matter what the player's regional settings are.

The water model's OverItems splits a round's items between worker threads and the calling thread once Threads is above one. My guess is that when the caller's share throws, the exception leaves OverItems before the workers are waited on. The workers then keep picking items while the caller has already moved on to the next round. What has to hold is that the round ends before anything after it starts, even when it fails. The exception should still reach the caller, but only after every worker has finished or stopped. Just swallowing the exception would hide real faults, so that is not an option.

For the store, I think chunk coordinates go into file names, or get read back out of them, through the current culture's number formatting. Under sv-SE the negative sign is not the ASCII hyphen. So a chunk west of zero is written or parsed with a sign the other side does not accept, and it is lost or lands somewhere else. The fix probably belongs in WorldStore's naming and parsing, with both sides made culture-invariant. Making only one side invariant would leave old and new files mismatched. Any other place that turns numbers into text for saving still needs a look for the same fault.

I will add a test for each in this test class. The water test makes the caller wait until a worker has actually entered, then throw. It asserts that OverItems throws, and then runs a second round of 64 items in which each item must run exactly once. The short sleeps keep the workers busy long enough to make an overlap show up. The store test switches CurrentCulture to sv-SE, puts a chest at x = -5, saves, and reloads. It expects the single loaded chunk to hold the chest at local x of -5 & 15. The culture is put back in finally so other tests are not affected.